The per-group gacha draw counters, which drive the pity/protect guarantee and the "draws so far" figure on the rates screen, are held in a form that the player save probably does not keep, so progress toward a guarantee can vanish between sessions. Each chest group listed in the chest table should have its own draw count that survives save and load, reads as zero for a group never drawn, and can still be increased or reset per group.

Today ZalvanoPlayerData keeps an old single ChestCount alongside a DicChestCount dictionary keyed by group id. GetChestConutByGroup does a TryGetValue, UpdateChestConutByGroup writes straight into the dictionary, and UpdateToNewChestCount only moves any leftover ChestCount into group 1. The dictionary is the weak point: the save serializer probably only handles lists of plain objects, which would explain why counts fail to come back after a reload. I still need to confirm how the save path writes this class.

I'll swap the dictionary for a list of small group/count records, a serializable type with a (group, count) constructor. Lookups become Find by group, and a missing entry reads as 0. Before changing a count, UpdateChestConutByGroup first makes sure that group's entry exists, so writes never dereference null. UpdateToNewChestCount changes its job: it walks every ChestData row from the loaded ChestTable and adds a zero entry for each group not yet present. This way saves carry an entry for every configured group, and groups added to the table later get filled in on the next call. Rows share groups, so the existence check must stop duplicate entries. Since ChestCount is going away, its old migration into group 1 goes with it. I should check whether any live saves still hold a non-zero ChestCount before I drop it.

Other code touches DicChestCount directly. The chest tests do, and so must any UI or load code. All of them should go through UpdateChestConutByGroup and GetChestConutByGroup instead. The tests should pin down three things. A never-touched group reads 0. Adding and resetting work per group without affecting other groups. Calling the seeding method twice creates no duplicate entries. The protect-counter and rates-screen tests should still pass once they set counts through the update method.